When the mail server cannot be reached or rejects the login, the mail check from the main menu fails with an unhandled exception instead of being reported like a failed send. The menu should stay open and usable when no mail server answers.

Right now the method creates the SmtpClient and immediately calls Connect with SslOnConnect and then Authenticate. Both calls sit before the try block that wraps smtp.Send, and the existing comment even admits their exceptions aren't caught there. So a refused connection, an unreachable host or bad credentials throw straight out of this code. That probably tears down the caller, which is button73 on mein_menu. Only failures inside Send reach the catch.

I'd rather not add a second try/catch around the connect step with its own handling. Moving Connect and Authenticate into the existing try, just before Send, puts every network failure through the catch that already exists. Building the MimeMessage and its attachments doesn't need a live connection, so doing that first is fine. The comment explaining SslOnConnect for port 465 moves along with the calls. A test should open the menu, close Form1, click button73 with nothing listening on the configured host and port 465, and assert that the menu is still visible.